The correction list still checks the correction message type against bare numbers 10 and 20. Readers cannot tell what those codes mean, and the same codes are repeated elsewhere. The checks should use named message types, and the displayed text for every code should stay exactly as it is today.

Right now, when the row for a withholding-tax correction is built, AMAQKKorrekturMeldungsTyp is compared with the literals 10 and 20. Code 10 sets QSTKorrekturMeldungsTyp to TXT_Tarifmitteilung. Code 20 sets it to TXT_Korrektur_mit_Storno. Any other code leaves the type unset. The numbers carry no meaning for a reader. The same literals also appear in a sibling list view and in the correction view model, so they could drift apart.

I'll compare against the cast enum members of AMAMOLOQSTKorrektur.AMAMOEnumQSTKorrekturMeldungsTyp, Korrekturmeldung and Bestaetigung. Comparing through an int cast keeps the property type as it is. I'm not redesigning the branch or the texts here. The enum member names don't obviously match the texts they map to, so that pairing still needs a separate look. I also need to confirm that Korrekturmeldung is 10 and Bestaetigung is 20. A test should check that code 10 and code 20 still give their current texts, and that any other code still leaves the type unset.